When a saved session is reloaded from protobuf, the stored "samples to skip" count is lost, because the recording is not yet attached when the value arrives. The restored view shows a different sample range than the one the user saved. A stored skip count should survive a reload and take effect once the recording is available. Separately, range computation should not fail when there is no last sample, and should report an empty range instead.

The SamplesToSkip setter only accepts a value when _Recording is non-null and the value is between 0 and _Recording.TotalSamples. During protobuf deserialization the recording is not attached yet, so the stored count is silently dropped, as the existing comment admits. My plan is to remember the incoming value in a private pending field whenever _Recording is null. Then, in the deserialization path where the recording has been found and UpdateSamplesAndEventsInRange is about to run, I assign the pending value back through the setter. Going through the setter rather than writing _SamplesToSkip directly keeps the range check and the SetValue change notification. An out-of-range stored value is then rejected in the usual way. The pending value is reapplied only in the branch where the recording is present. The else branch still needs a look to see whether it should do the same.

While in the range code I also noticed that the sample check reads lastSample.Timestamp with no null guard. The event check already treats a null lastEvent as an empty range. I'll make the sample check do the same and fix the event comment to say so.

Tests should cover two cases. A round-trip with a non-zero SamplesToSkip should restore that value. A range computation with no last sample and Default false should give SamplesInRange 0 and FirstSampleInRange -1 rather than throwing.